The hand-written protobuf serializer does not build against the protobuf-net version this project references. Every varint field header uses a wire-type name that this library does not provide. The serializer is also split across several files that do not agree on how the class is declared, so they cannot be combined into one type. I want the serializer code to compile as a single `ProtoSerializer` type against the current library. It must write exactly the same bytes as before, because the field layouts are a fixed contract with the peer and with data already stored.

Right now `ProtoSerializer` is declared as a plain `sealed class` deriving from `ProtoBuf.Meta.TypeModel`. Each hand-written writer emits its integer, long, bool and enum fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`, followed by the matching `WriteInt32`, `WriteInt64` or `WriteBoolean` call. The protobuf-net build the project references names this enum member `WireType.Variant`, so every one of those header calls fails to compile. The same spelling appears in the other serializer files, for example the HellTopTen writers, the corps info writer, and the writers for miniId, friendId and skillId.

The second problem is structural. At least one sibling file already declares `public sealed partial class ProtoSerializer : ProtoBuf.Meta.TypeModel`. A non-partial declaration in this file conflicts with it, so the pieces cannot merge. Some sibling files also wrap their code in `namespace ProtoBuf.Meta`, which would put their classes in a different namespace from this file. That wrapper is being dropped alongside this change so everything lands in one place. This file needs the `partial` modifier and nothing else about its shape changes.

For the wire-type name, I'm renaming to `WireType.Variant` everywhere instead of adding a local alias or upgrading the library. The existing calls already rely on this library's `ProtoWriter` and `TypeModel` helpers, such as `ThrowUnexpectedSubtype` and `AppendExtensionData`. Changing the library version would put those helpers at risk and widen the change far beyond a spelling fix. An alias would leave two names for one concept across many generated-looking writers. The rename is mechanical and stays one-to-one. Only varint headers are touched; the string and length-delimited headers keep whatever wire type they already use.

What must not change is the encoded output. The comments spell out the contract in bytes: `isSuccess`, `isOpen`, `level`, `billSize`, `target`, `buffType` and `duration` are always sent. `itemNumber`, `itemPrice`, `playerId` and `attacker` in the buff message are skipped at 0. `speed`, `magicRecovery` and `attacker` in `S2CBuffCreate` are skipped at -1. The `buffType` list is unpacked. Both enum names stand for protobuf wire type 0. I still need to confirm that `Variant` has numeric value 0 in the referenced enum, so that the header bytes come out identical, such as 0x20 for field 4.

Edge cases come from the skip rules, and I'm leaving them intact. A negative Int32 is still sign-extended to a 10-byte varint. The `stiffType` switch still maps members to wire values 1, 2 and 3 by name, and `none` is never written. A null or empty `buffType` list still writes nothing. None of these conditions are edited; only the header's enum member name changes. I also need to sweep the rest of the project for any remaining `WireType.Varint`. The serializer files I can't see probably carry the same spelling, and a single leftover would keep the build broken.

A test should pin down bytes, not just round trips, since a round trip would hide a wrong wire type if both sides agreed. It should check that `S2CBuffEffectNotify` with `buffType` [5, 7] emits 18 05 18 07 for that field, and that `S2CBuffCreate` with `attacker` 0 emits 20 00 while -1 emits nothing for field 4. It should also check that `S2CBillFinish` with `isSuccess` false still emits field 1. Finally, it should confirm that all partial pieces resolve to one `ProtoSerializer` type that can be instantiated as a `TypeModel`.